In the loop that fills the sheet list from `_qExportXLS.Sheets`, the local variable that holds each sheet's resolved export source is misspelled as `sourceCompent`. The typo makes the code harder to read and search. Please rename it to `sourceComponent` everywhere it is used in that loop. Behaviour must stay exactly the same. This is only a readability fix.

Right now, each pass of the loop over `_qExportXLS.Sheets` stores the result of `QExportCommon.QExportSourceAsComponent` in a local called `sourceCompent`. If that result is null and `_exportSourceList` has entries, the loop replaces it with whatever `QExportSourceList.RunQExportSourceList` returns. After that, if the value is non-null, the loop builds a `ListViewItem`, calls `SetSheetExportSource`, and adds the component's type name as a subitem. The misspelling appears at every one of those uses. Anyone searching for "sourceComponent" misses this loop, and the name suggests a different meaning.

The fix is a plain rename of the local, and every reference to it lives inside this one loop body. No field, parameter or outside caller sees the name, so nothing else in the project needs to change. I'll rename every occurrence together so none is left that would fail to compile. I'll also keep the surrounding statements, including the null checks, the `_exportSourceList.Count > 0` guard and the list-item setup, exactly as they are, so behaviour can't drift. No new test is needed. A build plus the existing behaviour of the sheet list is enough check for a rename of a local.